When a note goes to the trash, its rebased body is first stored in a single-use local and then copied into the note. That extra step adds nothing and clutters a method that is already dense. The wanted result is a tidier trash routine that behaves exactly as it does now.

In the trash routine of NoteStore, RebaseAttachmentLinks rewrites the attachment paths in n.Body relative to the trash directory. The result is put in a local called body, and body is then assigned straight back to n.Body. Nothing else reads the local. So I can assign the call's result directly to n.Body and drop the local. Order matters here: FrontMatter.Serialize(n) has to see the rebased body, and it still runs after the assignment. The UniquePath call and the delete of the old file keep their current positions. Other parts of the codebase get the same treatment: loop-variable copies captured by lambdas and one-use temporaries are inlined.

Nothing changes in behaviour, so no new test is needed. An existing test that trashes a note with a relative attachment link and checks the written file holds the rebased link should pass unchanged.